The helper in `FlexCel.Core.ReactiveList` that turns an evaluated report value into a string is called `AuthCodePrompt`. That name hides what it does at every call site, including format lookup, named-range lookup, regex tags and switch logging. I want the helper renamed after what it does, everywhere it is used, with report output unchanged.

Here the code evaluates the format-name expression through `RunAndWait` and passes the result to `Formats.FindFormat` via `ReactiveList.AuthCodePrompt(rh.Value)`. The call only turns a `TReportValue` into a string. Nothing about it matches "auth code" or "prompt", so a reader has to open the helper to learn that. The same call appears in named-range lookups, range splitting, regex patterns, user-table names and the `(switch)` log text. A sibling helper, `ThrowFormat`, turns a value into text that is appended into a rich-string builder, and its name is just as misleading.

I could add a well-named wrapper and leave the old name in place, but then both names would stay in use and the confusion would remain. I prefer to rename the helper itself and update every caller in the same pass. The compiler then flags any call I miss. I don't plan to change the conversion's body, so null, numeric, date and error values should produce the same text as before. The existing report tests for format tags, named ranges and regex replacement should still pass without edits. That is what I want them to confirm.